KeyboardState only declares an externally implemented constructor and IsKeyDown with no body, so it cannot be used on its own. Game code relies on a separate KeyboardState2 type instead. KeyboardState should become the real snapshot type that reports which keys were held when GetState was called.

Right now KeyboardState is a shell. Its parameterless constructor and IsKeyDown(VirtualKey) are extern, so the type can't answer anything itself. The keyboard manager's GetState builds a KeyboardState2 instead, copies its downkeys list into it with ToList, and the game holds a KeyboardState2 in KeyState. I want KeyboardState to be the snapshot itself. It gets an internal downkeys list that the manager fills, and IsKeyDown just checks whether the key is in that list. I keep the list internal so only code in the same assembly can populate it. Because the manager hands over a copy, later key events don't change a snapshot that was already taken.

The class also implements IKeyboardStateClass, which probably defines the public contract. That interface still needs a look. The manager's GetState and the game's KeyState field switch from KeyboardState2 to KeyboardState. Any other references to KeyboardState2 need a check. A test should cover three things. A key that was held at GetState time reports down. A key that was never pressed reports up. A key released after the snapshot still reports down on that snapshot.